In two places, the claims-extraction code tests whether a claims slice was found with a negated condition, an empty then-block and the real work in the else. It is hard to read and easy to misread. I want it to read plainly, with no change in behaviour.

In both claims parsers, cClaims comes from csHtml.getIntermediateString over biblioContent, using a "<CENTER><B><I>Claims</B></I></CENTER>" start marker (followed by " <HR>" in the first) with a different end marker in each. The code then tests !cClaims.Equals(biblioContent), leaves the then-branch empty and clears cClaims in the else. The effect is that cClaims becomes "" only when it equals the whole biblioContent. I read that as the helper's way of saying no slice was found, though I should check that in getIntermediateString itself. The empty block adds nothing but noise.

I will flip the condition to cClaims.Equals(biblioContent) and keep only the assignment, in both spots. The other option is to fill the then-branch or add braces, but that keeps the double negative. The existing comment still holds, because a found slice stays as it is. A test should check both cases: a page with claims keeps its slice, and a page without them gives an empty string.